When the level select screen is destroyed, its level buttons keep handlers subscribed to events on objects that outlive them. These are the level data reset and unlock events and the options' language and locked-level events. Those events then call into dead objects, which risks errors and leaks. Destroyed buttons should leave no handlers behind, and a test should prove it.

The level buttons probably subscribe to OnReset and OnLevelUnlocked on their LevelData, to the static SROptions.OnLanguageChanged, and to OnLockedLevelsCanBeAccessed on SROptions.Current, without ever unsubscribing. The button objects die with the screen, but the data and options live on, so their invocation lists keep delegates whose targets are destroyed Unity objects. The fix itself belongs in the button code, which probably needs matching unsubscriptions in OnDestroy.

To test this, the test harness needs a way to count stale handlers. The events are private backing fields, so I read them through reflection with both Static and Instance flags. That lets one helper handle the static language event when owner is null and the instance events otherwise. Checking for a destroyed target with Unity's overloaded o == null is what catches dead objects, not a plain null check. A field with no subscribers is null, so it counts as zero. The test destroys LevelSelect, runs briefly so destruction completes, then expects zero for each event.